The log viewer's list, whose column headers carry filter dropdowns and sort and filter marks, depends on a separate control library that needs a native header. It should work wherever the viewer runs, including Mono. Loading a log should still add its values to the filter choices.

This form imports the list view from the external SpritButtonListView namespace. That control's header dropdowns and marks probably rely on native header behaviour, which is not there when the header is a managed control, as under Mono. I am moving the control into the LogViewer namespace as an owner-drawn ListView. It draws its own header and catches header clicks through an application message filter, so this form drops the external using. The calls that build the form's list view, and the filter dialogs for Model, HostName and EthernetAddress, still need a check against the new control's members: SetHeaderDropdown, SetCheckStatus, SetSortMarker, Column_PointX and the HeaderDropdown event.

While reworking the filters, the filters' Add methods take a second boolean. When a log is loaded, _currentFilterMgr feeds LogInfoList into ModelFilter, EthernetAddressFilter and HostNameFilter only to widen their choices. I pass false there, probably so that this seeding does not count as the user changing the filter. I still need to check every other caller of Add against the new signature. A test should confirm two things. A click on a dropdown raises HeaderDropdown with the correct column index, including after columns are reordered. Loading a log adds its values to the filter choices without changing which entries are shown.